When a damaging skill hits a breakable object in BreakableObjectOld but has no Damage entry among its on-hit skill events, the damage calculation throws a null reference. Such hits should not crash. They should deal the owner's total attack with no added event amount.

Right now, when the context is valid and the action skill counts as damage, the code looks up the Damage event in OnHitSkillEvents with Find. It then adds ev.Amount to attackInfo.Params.TotalAttack. Find returns null when there is no matching event, so a skill flagged IsDamage that lacks a Damage on-hit event throws. The existing comment already admits this. The fix is to treat a missing event as an amount of 0 with a null-conditional and a coalesce, so damage falls back to plain TotalAttack, and to update the comment to say so.

I could return early when ev is null, but that would change the behaviour. The rest of the block, the isAttack flag and the figure-type filter for owned contexts, would no longer run for these hits. Those hits should probably still count as attacks. Defaulting to 0 keeps the control flow the same. A test should check two cases: a damage skill with no Damage event gives exactly TotalAttack and does not throw, and a skill with one still adds its amount (40 + 10 gives 50).